The manifest validator, the manifest parser, the update journal check and the key-rotation verifier each hard-code the same limits and schema numbers as bare literals. Examples are the 64-character release id, 50,000 files, 240-character paths, 180-day lifetime, 5-minute clock skew, per-file and total size caps, and manifest, signature and rotation-document byte limits. When one copy is changed, the others can quietly drift apart, for example the journal accepting what the validator rejects. I want every component to read each limit from one shared definition, with behaviour and user-visible messages exactly as they are today.

Right now SignedManifestValidator spells out its bounds inline. It checks `SchemaVersion is not 2 and not 3`, treats schema 2 as the legacy shape in the component check, and caps ReleaseId at 64 characters. It limits the lifetime to `TimeSpan.FromDays(180)`, allows a 5-minute skew on the issue timestamp, rejects more than 50000 files and paths longer than 240 characters, and caps each file at 4294967296 bytes and the running total at 68719476736 bytes. The same numbers appear again elsewhere. The journal validator repeats 64 and 50_000 and its own schema 2. ManifestJson repeats 50000, 8388608 bytes for the document and 4096 for the signature string. KeyRotationVerifier has 65536 bytes, schema 2 and the literal "key-rotation". Nothing ties these copies together, so a change to one of them would not reach the others.

The fix is to give each value a name and have every call site read it. Limits that several types share go into a ManifestLimits class. Schema numbers that belong to a particular document go on that type: SignedManifest.LegacySchemaVersion and ComponentSchemaVersion, UpdateJournal.CurrentSchemaVersion, and KeyRotationStatement.CurrentSchemaVersion plus StatementType. I considered putting private constants inside each class. I decided against it because the whole point is that the journal's release-id and file-count limits must match the manifest's, and private copies would keep them apart. Putting everything, schema numbers included, into ManifestLimits would also be a poor fit. The journal schema is not a manifest limit, and a schema number is more naturally found on the type it describes.

The behaviour has to stay identical, and some details need care. The parser stops with `files.Count >= MaxFileCount` while it collects entries, and the validator rejects with `files.Count > MaxFileCount`. Both comparisons stay exactly as they are. Only the literal is replaced. The total-size branch compares `SizeBytes > MaxTotalSizeBytes - totalSize` and then clamps totalSize to the cap. The constant has to be a long so that subtraction keeps its current type and meaning. The path, lifetime and file-count messages interpolate the value, so the constants must hold the same numbers, 240, 180 and 50000, for the rendered text to stay the same. The 5-minute tolerance and 180-day lifetime go through TimeSpan.FromMinutes and FromDays, so those constants can be plain integers.

While I am in the validator, I also tidy the version parse. Today it declares `version` as default and then passes it with `out version`. An inline `out var version` does the same thing with less noise. The journal and rotation files still carry fully qualified names like Cyvaria.Launcher.Core.IO.SafePath, Cyvaria.Launcher.Core.Errors.PathSecurityException and System.Globalization.CultureInfo. The journal already has using directives for Core.IO and Core.Errors, so it needs only one more, for the Manifests namespace so it can see ManifestLimits, and the rotation file needs one for System.Globalization; then the short names read cleanly. The product check against "CYVARIA" stays a literal in both the validator and the verifier. It is a product constant, not a limit, and I am leaving it out of this pass.

Other places probably hold the same literals too, such as the downloader, installer size checks or the tests themselves. I need to search the project for 50000, 50_000, 240, 4294967296, 68719476736 and 8388608 and decide case by case whether each one means the same limit. Values that only look the same by coincidence should stay as they are.

Tests should pin down each boundary against the named constant: a release id at exactly the maximum length versus one character over, a file count at the cap versus one past it, path length at the limit and over it, a file size at the per-file cap versus one byte over, and a total that lands on the cap versus one that exceeds it. The lifetime checks at 180 days and the skew tolerance need the same treatment. It is also worth asserting the exact message strings, so that a renamed or mistyped constant cannot change user-facing text without a test noticing. A cross-component test that the journal and the manifest validator accept and reject the same release-id length and file count would lock in the consistency this work is for.